The daily project-notification check in the main form's date comparison does not build cleanly against the global notified date: the call that counts days between the last notice and today does not resolve as it stands. It should compare the two dates as plain dates so the once-a-day notice keeps working.

In frmMain, both branches of the notification check call DateDiff(DateInterval.Day, gdNotified, Now.Date) and jump to Exit_Block when the result is 0, meaning a notice already went out today. One branch reads gdNotified from the registry first. The other uses the value already held. gdNotified is probably a nullable Date. That would explain the problem: DateDiff's strongly typed overload expects a plain Date, so the nullable argument either fails to bind or falls through to the late-bound Object overload. I will pass gdNotified.Value in both places instead of reworking the check, because that keeps the Date overload and leaves the skip-or-update logic unchanged. The related frmAllocate label formatting likewise needs Day qualified as DateAndTime.Day to resolve cleanly.

The edge case is a gdNotified with no value, because .Value would then throw. That can happen when the registry holds the "" default, or when the non-registry path runs before anything was assigned. I still need to check how that assignment converts and where gdNotified is first set. A test should pin down three things: when gdNotified equals today the check exits early, when it is an earlier date gdNotified becomes Now.Date and the query runs, and how an unset value behaves.